The table-design variable code, and the tabledesign module around it, still refer to the runtime collection and exception types (Map, HashMap, Collection, Iterator, List, Arrays, Collections, Throwable, IllegalStateException, IllegalArgumentException, NullPointerException, StringBuilder) through the `pritatix` namespace. The rest of the module is moving to name these types under `java.*`. This class must follow, so that its method signatures match the deserializer and data-cell types it calls and is called by. Behaviour, exception kinds and message texts must stay exactly as they are.

Today this class spells every runtime type with the `pritatix.` prefix. `deserialize` takes a `pritatix.util.Map addLineOperationsMap` and passes it straight to `TdAddressDeserializer.getPointAddress`. It throws `pritatix.lang.IllegalStateException` through `Throwable.__unmap` when the point address is not a `TdDataCellExpanding`. Both `combineTupleLines` overloads take a `pritatix.util.Collection`. The longer overload builds a `pritatix.util.HashMap` and walks the characteristics with a `pritatix.util.Iterator`. `containsPlanningElements` iterates a `pritatix.util.Collection`, the intersection logic reads a `pritatix.util.List`, and the result is wrapped with `pritatix.util.Arrays.asList`.

The need comes from the types this class touches. `TdAddressDeserializer` now derives from `java.lang.Enum`, and its abstract `deserialize` takes a `java.util.Map`. `AbstractTdDataCell` now extends `java.lang.Object`, and its `createTuple` and `getPointLocations` use `java.util.Map` and `java.util.List`. If this file keeps `pritatix.util.Map`, the map handed to `getPointAddress` and the maps returned by `getNaturalElements` would probably no longer line up with the declared types. The `SignatureAttribute` strings on these methods already describe `Ljava/util/Map;` and `Ljava/util/Collection;`, so the C# signatures will at last agree with them.

Two of the other files drop their `using bali = global::pritatix;` alias, which points to another option: add an alias at the top of this file and leave the bodies alone. I don't want that. An alias that maps one of these names onto the other would keep the unclear `pritatix` spelling alive and hide which types are really in play. Writing `java.util.*` and `java.lang.*` in full, as the rest of the module now does, keeps every file reading the same and makes leftover references easy to find. The work is a pure rename of qualified names. No logic, control flow or attribute changes.

One edge case is name lookup. This code sits inside `namespace dramevel.ip.bi`, so `java.util.Map` resolves against enclosing namespaces first. I need to check that nothing named `java` exists under `dramevel`, `dramevel.ip` or `dramevel.ip.bi`. If it does, I would have to write `global::java`. Behaviour must not shift:
- The `IllegalArgumentException` message text, "Invalid Variable: Point(" … ") is not a data cell!", must stay the same.
- `combineTupleLines` must still throw `NullPointerException` for a null `resultTupleLine`.
- It must still return `resultTupleLine` unchanged when `characteristics` is empty.
- A null `sourceTupleLine` must still mean an empty map from `Collections.emptyMap()` and a null `rightVirtualElement`.

Beyond this file, I need to search the module for any remaining `pritatix` references and aliases. Any file still using them would clash with the new signatures. Callers that catch these exceptions or pass maps into `deserialize` or `combineTupleLines` also need a look, so that they use the same `java.*` types.

A test should first pin down that the module builds with no `pritatix` references left. It should then check that `deserialize` throws `IllegalStateException` when the address is some other point kind, and that the data-cell check throws `IllegalArgumentException` with the exact message for a non-`TdDataCellSingle` point. It should also cover the four-argument `combineTupleLines`: a null result line throws, empty characteristics return the same instance, and a null source line is accepted. Finally, the single-point `TdVariableResult` path should still return null when the result point equals the input point.